After pressing Start in the data dialog (frmData), opened from the run menu or F5, the main window stays disabled and ignores clicks under Mono. Start should close the dialog so the main window works again, while the dialog keeps its state for the next show.

Today the Start click handler clears abortar, calls UpdateVariables and then Hide(). The FormClosing handler cancels closing and only hides the form, so DefInstance and its state survive. When the dialog was shown modally, ending it with Hide leaves its owner disabled under Mono, and that is why the main window stops taking clicks. The fix is to end the modal loop properly. Start sets DialogResult to OK instead of hiding, and the closing handler exits early when the form is Modal. Under a modal show, closing only hides the form anyway. So the state is kept and the owner is re-enabled. Calling Close() would be another route, but setting DialogResult is the usual way to end a modal dialog and also reports the outcome.

The non-modal path is unchanged: if the form is Visible and not Modal, it is still hidden and the close is cancelled. The tests should check that f.Enabled is true after Start, both from F5 and from mnRun. They should also check that frmData.DefInstance is the same instance that was shown, which proves the state survives.